The issued-invoice item grid's column definitions still use the old column-settings vocabulary. Other grid models now use the new names: `Simple` and `Extended` view modes, `textAlign`, `className` and `itemClassName` styling arguments, and the newer column types. This grid needs the same update so it builds against the shared settings model again.

The grid should look and behave as it does today:
- The same columns appear in the simple and extended views.
- The order runs 0 to 8.
- Alignment, widths and CSS classes are unchanged.
- Numbers are formatted for what they hold: money as currency, discount as a percentage, and quantity and the serial and batch numbers as numbers.

The constructor of `IssuedInvoiceItemsGridColumnsModel` builds nine `GridColumnSettingsModel` instances. Each one gets:
- a preset view mode (`ALL` or `ONLY_EXTENDED`)
- an order
- a binding name
- a localisation key
- `columnTextAlign`, `headerClass` and `rowClass` named arguments
- for the numeric columns, a `ColumnType` such as `NUMERIC_INTEGER`, `NUMERIC_DOUBLE`, `NUMERIC_3RD_DECIMAL` or `NUMERIC_2ND_DECIMAL`

The neighbouring item grid, issued-invoices grid and preset-view models have all moved to `PresetViewMode.Simple` and `PresetViewMode.Extended`. They now pass `textAlign`, `className`, `itemClassName` and `displayFormat`, and use column types like `Percentage`, `Button` and `Enter`. So the shared settings model and its enums have probably been renamed, and this file is left calling parameters and members that no longer exist.

The view-mode mapping is direct. `ALL` marked the columns shown in both views and becomes `Simple`. `ONLY_EXTENDED` becomes `Extended`. I keep exactly the split the file has now:
- `ItemCode`, `SerialNumber`, `Price` and `BatchNumber` are extended-only.
- `Item`, `DiscountPercent`, `Quantity`, `Value` and `Unit` are simple.

The item grid model carries the comment that extended-only columns are the exception and everything else shows in both views. That reading of `Simple` is probably right, but I should confirm how the grid filters on the mode before relying on it.

For styling, `headerClass` maps to `className` and `rowClass` maps to `itemClassName`. I take that from the other models, where `className: "hRight"` sits beside header-looking usage and `itemClassName` carries the cell classes like `btnItemName` and `btnDiscount`. The column text alignment stays `Left` everywhere, and widths stay at 100px, 170px and 120px.

I could mirror the other preset-view model and give `Item` a button-style type, since it carries `btnItemName`. I'm not doing that here. Those classes already drive behaviour in this grid without a button column type, and changing how the cells render is a separate decision from the rename.

The column types are the part needing judgement, because the new enum does not line up one-to-one:
- `Value` and `Price` were two-decimal money and become `Currency`.
- `DiscountPercent` was a plain double and becomes `Percentage`.
- `Quantity` was three decimals and becomes `Decimal`.
- The serial and batch numbers were integer columns and also become `Decimal`, which is the nearest numeric type available.

The edge case is precision. I need to check what `Decimal` formats to. If it shows fractional digits, serial and batch numbers could pick up trailing decimals. Quantity could also lose its third decimal. The in-file comments promising integer typing and "three decimals for quantity" should then be reconciled with whatever `Decimal` actually does.

Nothing else in this file needs to change. The orders 0 to 8, binding names such as `MeasurementUnit` and `Name`, and localisation keys all stay as they are. Other models that still use the old names would need the same treatment, but the ones I know of are already moving.

A test should build this model and assert the following:
- Each column's view mode matches the simple/extended split above.
- The orders run 0 to 8, with `BatchNumber` last, after `Unit`.
- Header classes and cell classes end up on the right properties, so `SerialNumber` keeps `hRight` on the header and `hCenter` on cells.
- The column types are `Currency` for `Value` and `Price`, `Percentage` for the discount, and `Decimal` for quantity, serial and batch.

A rendering check that money shows two decimals and serial numbers show none would catch the precision risk.